Portrait icons in the player inventory keep stale state when reused. After an icon is cleared, it can still show the soul gear marker of the creature it last held. When the impossible-selection flags are rebuilt, the old "impossible" overlay can stay visible even though no check fails. A reset icon should show neither.

The clearing path turns off expedition, rebirth and attack-team displays by passing false. For soul gear it still passes invenCreatureData, so the icon redraws soul gear from whatever creature data is left on it. I want that call to get null, matching the other resets. I still need to check that UpdateDisplayAtSoulGear handles null by hiding the marker rather than throwing. In the impossible-select update, the comment says the state is rebuilt from scratch, yet only the isImpossibleSelected field is set to false. The visual stays as it was. If no flag check later turns it back on, the overlay stays lit.

I'll route that reset through UpdateDisplayAtImpossible(false) so the field and the display reset together. This probably means that method sets isImpossibleSelected itself, which is worth confirming. A test should reuse an icon that held a soul-gear creature and was impossible. After the clear, or an update with no flags set, both indicators should be hidden. With CreatureGradeUp set, the overlay should still appear.